The favourite-theatre sequences still load the list through the repository's older GetFavorites_V2 method, while the rest of the favourite-theatre code is moving to the versioned _V1 repository calls. The modify-favourite flow should fetch the current favourites the same way, so every sequence reads one consistent source.

When this sequence modifies a favourite, it fetches the whole current list with _favoriteTheatreRepository.GetFavorites_V2(CachingOptions, Context). It then passes theatres.Data, the theatre and the isPrimaryFavorite flag to ModifyFavoriteTheatreValidationResult. Sibling sequences are switching to the _V1 repository methods: the fetch sequence, the add sequence and the subscription charge flow. So this call should become GetFavoriteTheatres_V1 with the same CachingOptions and Context. The validation receives the list's Data, so that Data probably has to keep the shape it expects. I need to check that against the interface. The file also has a using static for SequenceLogEventHelper. I believe nothing here still uses it, so I'll drop it, and a build will confirm that.

Callers of GetFavorites_V2 in files I'm not touching need a search. The interface itself may change elsewhere. A test should stub GetFavoriteTheatres_V1 and check that the validation sees that list with the primary flag. It should also check that the caching options and context are passed through unchanged.